Two cache bugs in the search metadata code. Clearing cached entries for a list of users silently skips any user name not already in upper case, so stale filters survive. Also, when another thread has just added the index and item, GetSearchFilter can end up without a cached item. Both should behave correctly regardless of name casing and timing.

The per-user cleanup loop matches cache keys that end in the key separator followed by the quoted user name. Its own comment admits that the name is not upper-cased, so it only matches when the caller already passes upper case. The stored keys are upper case, so a mixed-case name never matches and its items are never collected. I'll upper-case the user name when building the suffix, which fixes every caller at once. The comment needs updating to match, and a test should pass a lower-case name and confirm the keys get collected.

In GetSearchFilter, the branch that logs "Index and item has been added to cache by another thread." only logs. It never reads the item back, so the item variable may stay unset. I'll call cache.Get(key) there. The other thread's item could already have been evicted, so if Get returns null I'll add a fresh MetaCacheItem the same way the normal path does: dependent on key_index, sliding expiration of itemSlidingExpiration minutes, NotRemovable priority, and onRemove. A test should pin that this branch always leaves a non-null item.